When an import finishes, the form still shows two hardcoded Japanese strings: the count summary (new, updated, error) and the "入力を終了しますか？" confirmation. Every other message in the application is kept in the code master. These two should come from there too, so the wording can be maintained and corrected in one place without changing code.

At the end of the import, the form formats a literal summary string with confirm.InsCnt, confirm.UpdCnt and confirm.UpdErrCnt. It then asks a literal yes/no question, and a "No" answer sets FlgShowAgain so the user can keep entering data. Both texts are embedded in code, and the comment already admits the summary wording is a guess. I'll fetch them through CodeMasterDisplayValue.core.GetDisplayValue("Message", ...), using "I0051" for the summary and "Q0019" for the question. That is the same lookup the rest of the code probably uses. The button layout, the icon and the No-means-continue logic stay the same.

The I0051 master entry must contain the placeholders {0}, {1} and {2} in that order, or string.Format will misplace the counts or throw. I still need to confirm that both codes exist in the master data and add them if they don't, and I'll keep the comment noting the wording is assumed. A test should check that the formatted summary shows all three counts and that answering No still sets FlgShowAgain.